In CHGameManager, several loops over tagged GameObjects (the lightning bolts, the intro facades and the game-over facades) all name their loop variable a generic `obj`. That makes the loops harder to read and search. Each variable should be named for what it holds. Behaviour must stay exactly the same.

There are three spots. In each, the code gets an array from GameObject.FindGameObjectsWithTag and walks it with a foreach whose variable is `obj`. The first loop, over the "Lightning" results, adds each element's KALightning component to lightningBolts. The other two, over "IntroFacade" and "GameOverFacade", call Destroy on each element. With `obj` I have to read back up to the tag string to know what the loop touches. Naming the variables boltObject, introFacade and gameOverFacade puts that meaning where the variable is used.

This is a rename and nothing else. The tags, the GetComponent call, the Destroy calls and the order of statements around each loop stay the same. Each variable only exists inside its own foreach, so no other code refers to it. I still need to check that the new names don't shadow fields or locals in the enclosing methods, because C# rejects a local that shadows another local in an enclosing scope. There is no new behaviour to test. Compiling cleanly and a quick play through game start, the intro teardown and game over should be enough.